The Graphics contracts of the scripting API are empty shells. ICamera-style interfaces like IDraw2DContext, IDraw3DContext, IDrawContext, IGraphics, IPoint, IPixelPoint and IWorldPoint declare no members. So nothing that holds one of these interfaces can draw, redraw, or read and change coordinates without casting to a concrete class. These contracts should expose the drawing, point and graphics operations the API classes already provide, so that runtime code and extensions can program against the interfaces alone.

Today ICamera, IDraw2DContext, IDraw3DContext, IDrawContext, IGraphics, IPoint, IPixelPoint and IWorldPoint in this file have empty bodies, though IPixelPoint and IWorldPoint already derive from IPoint. The contracts only name types. Callers that get an IDraw3DContext or an IWorldPoint cannot do anything useful with it through the interface. Sibling contract files for Analysis, Mesh, Post and Graphics.Entities are being filled in the same way, so this is part of one effort to make the interfaces match what the API classes really offer.

I want the shared drawing state in one place, so IDrawContext gets Color, DepthTest, LineWeight, Translucency and Visible. Both IDraw2DContext and IDraw3DContext will inherit from it rather than each repeating those properties. The 2D context takes integer pixel coordinates for MoveTo2D, LineTo2D and DrawText2D. The 3D context takes geometry as flat IEnumerable<double> sequences and face indices as IEnumerable<int>, plus Close and a double[] SetTransformation. DrawPolyline defaults isClosed to false.

IPoint gets a Changed event, Clone, and conversions to pixel and world points. The coordinates live on the subtypes because their types differ: int for pixels, double X/Y/Z for world points. IGraphics gains CreatePixelPoint and Redraw. The file needs System for EventHandler and System.Collections.Generic for the enumerables. Each implementing API class must now provide these members with matching signatures, and probably needs a check. A compile-level test should confirm that the API classes satisfy every interface. A small behavioural test should pin that ToWorldPoint/ToPixelPoint round-trip and that setting X raises Changed.